The map-generation and item-recycling code in the game manager is hard to follow because many variables and parameters have vague or misleading names: a lane-picking set and list named after their types, row parameters named like vectors, a block-or-wall check named as if it counted objects, and several leftover prefixed locals. I'd like these given names that say what they hold or do, so the row, lane and recycling logic reads clearly for whoever maintains it next. Gameplay, generation and recycling behaviour must stay exactly the same.

This class builds each map row from a list of RowData, turns it into MapNode objects, and later recycles those nodes through _ToBeRestoreList and a couple of pools. The logic is correct as far as I know, but the names fight against it. The two fields `hashSet` and `list` only say what type they are, yet inside the row generator one holds the lanes that get a block and the other holds the lanes still available for the next pick. A private method called `ReturnObjectNum` returns a bool that is true when the target has a child named "Block" or "Wall"; nothing is counted. Every row helper (`CreateBlock`, `IsFullRow`, `GetLeftOffset`, `GetRightOffset`, `CanMoveLeft`, `CanMoveRight`, `CanProduceFood`, `CanMove`) takes a `List<RowData> targetV`, while `CreateFood` takes a single `RowData` that is also called `targetV`, so one name covers both a whole row and one cell.

The rest are smaller: a one-letter `m` for a stack of MapNodes that forms a line, `tempData` for the current cell inside the column loop, `m_loadRow` for the oldest row taken off the front of `m_data`, and `m_nodeStacks` and `m_myNodes` in the bomb-clearing and `RecycleAllItems` paths. Two Tenjin setup blocks store the SDK handle in a local called `instance`. That clashes in meaning with the class's own singleton accessor, `GetInstance()`, which is used right next to it.

I'm going to rename rather than restructure. The helpers could be merged, for example by folding `CanMoveLeft` and `CanMoveRight` into `CanMove`, or by turning the repeated `rowData[index]` lookups in `CreateBlock` into a local. Either of those changes evaluation order or structure, though, and the point here is to be able to read the code before touching its behaviour. So every condition, bound and call stays as it is: the `i > 8 && i <= 15` band in the bomb clear, the backward walk over `mapInfos`, the non-adjacent lane picking with its early break, and the `0.5f + ((rowData.Count - 2) - i)` right offset. I'll use `rowData` for whole rows and `cellData` for single cells, `blockLanes` and `freeLanes` for the lane sets, `nodeLine` and `nodeLines` for stacks of nodes, `nodes` for their array form, and `oldestRow` for the dequeued row. `ReturnObjectNum` becomes `HasBlockOrWallChild`, and `instance` becomes `tenjin`.

On edge cases, the renamed fields are private and carry no `[SerializeField]`, and a `HashSet` wouldn't serialize anyway, so Unity keeps no scene or prefab data under the old names. `ReturnObjectNum` is private, so only call sites inside this class need updating. I still need to search the class for every use, and also check that nothing reaches it by string, for instance through `SendMessage` or `Invoke`. That's probably not the case, but a string lookup would fail quietly at runtime instead of at compile time. The local renames are contained inside their methods. I do have to make sure the new local names don't shadow existing fields: `nodes`, `tenjin` and `cellData` need a look against the class's members.

Nothing outside this file should need changes, since all the renamed items are private fields, private or internal methods, parameters, and locals. The existing comments, including the Chinese ones, stay as they are because they still describe the code correctly.

Because no behaviour changes, the main checks are that the project compiles and that a generated run looks the same. If I add tests, the most useful ones pin down the lane picker: with a fixed random seed, `blockLanes` never holds two adjacent lanes and picking stops once `freeLanes` is empty. I'd also test `GetLeftOffset` and `GetRightOffset` on the 5-lane examples in the comments, for instance a last block in lane 4 giving -0.5 and one in lane 2 giving 1.5, so later cleanup can't quietly move the sway bounds.